Several crew combat outcomes misbehave in edge cases. Entering the heal phase when the template forbids healing correctly jumps to the end, but the heal-phase entry logic then still runs. Surrender and Join deals can hand out more scouts than there are crew left, so the worker count goes negative. A player goods trade checks stock against the wrong sign of the quantity, so the check always passes. The demand-per-crew figure becomes infinity or NaN when the enemy has no crew or no slaves. All of these should give sane, non-negative, finite results.

In SetStatus, when the requested status is Heal and template.healRestriction is HealRestriction.NoHeal, the code calls SetStatus(CrewCombatStatus.End) recursively. Only the else branch assigns status, and execution then falls through to the "enter new status" block after the recursive call. That means the outer call runs entry logic a second time after End has already been entered, on behalf of a transition that was redirected. The simplest correct fix is to return right after the recursive call. The inner call has already done the full End transition, so nothing from the outer call should run after it. Restructuring the if/else would gain nothing.

In the deal calculation, the Surrender branch computes scouts with Game.GetFloatRandom(conscripts / 2f, (enemyCrewCount - conscripts) * 0.8f). The comment admits the range can invert when the remaining crew is small, and it trusts the random helper to cope. Coping with an inverted range does not keep the result under the remaining crew, though. Scouts can exceed enemyCrewCount - conscripts, and then workers = enemyCrewCount - scouts - conscripts goes negative. I'll cap scouts at enemyCrewCount - conscripts with Mathf.Min. I won't reorder the bounds instead, because that would not keep scouts under the remaining crew either, and the cap only matters when things go wrong. The Join branch has the same problem. Its total is enemyCrewCount * procentualBonus and workers is the truncated remainder. Capping scouts at (int)(enemyCrewCount * procentualBonus) - conscripts keeps that remainder at zero or above. conscripts is at most the truncated total, so the cap itself is not negative. One edge case remains: the Surrender cap can only hold scouts to zero or above if conscripts never exceeds enemyCrewCount. procentualFighter probably stays at or below one, but that still needs a look.

In the player-side goods trade, the cargo removal passes -_qty, so _qty is negative when the player gives goods away. The guard compares CountGoodsQty(goods) >= _qty. A non-negative stock is always at least a negative number, so the guard never rejects anything. The comparison must use the same amount that gets removed, which is -_qty. I'm leaving the rest of that branch as it is.

demandEqualiser divides enemyDemand by GetCrewCount(CrewSide.Enemy) or by the enemy slave count. With a zero count this float division produces infinity or NaN, and that would then spread into later demand math. Treating a zero count as one with Mathf.Max keeps the value finite and equal to the raw demand, which is a reasonable reading when there is nobody to share it across. I'll update the comment to describe the new behaviour.

Tests should cover the following. A NoHeal template entering Heal ends up in End, and End's entry effects run only once. Surrender and Join with tiny crews, including one or two members, never produce negative workers or scouts. A player trade of more goods than are held is refused. Zero enemy crew or zero slaves gives a finite demandEqualiser.